The reference-line handling in the graph code does not build against the shared `Common` enums. It refers to `ReferenceLineType` members named `QSlopeRefLine`, `HSlopeRefLine` and `USlopeRefLine`, and to x-axis styles `RxMinusAsOf` and `MonthBeforeFireTest`. These names do not line up with the names the rest of the graphics code now uses. I want the quarter, half and unit slope lines to work again. Show/hide, focus, validation and clearing of stored points should each act on the right line and the right axis styles, with no change in behaviour.

Each of the three slope lines has its own pair of handlers: show/hide (`ShowHideQRefLine`, `ShowHideHRefLine`, `ShowHideURefLine`) and clear (`ClearQRefLine`, `ClearHRefLine`, `ClearURefLine`). Each handler passes a `Common.ReferenceLineType` value to `ValidateActiveReferences`, and then to `SetFocus` or `ClearRefLine`. The validation switch flips the local q, h or u flag for the line being toggled. It rejects only the state where quarter and unit are on with half off. The focus code picks the first checked line in the order quarter, half, unit and looks it up by `LineType`. All of this keys on the enum member names. The clear path also gates persistence on two `RTXAxisStyleEnum` values.

The problem is naming, not logic. Elsewhere in the graphics code, `GetReferenceLine`, the checked-state switch, the clear dispatch and the shade rendering all now use `ReferenceLineType.Quarter`, `Half` and `Unit`. Because this file still uses the `...SlopeRefLine` names, it probably no longer compiles. Even if an old alias survived, the `FirstOrDefault(l => l.LineType == ...)` lookups must compare against the same members the lines are stored with, or focus and clearing would silently miss. The same applies to the axis styles. The other code uses names such as `MonthsOfs` and `DaysOfs`, not the older names this file refers to.

The fix is a mechanical one-to-one mapping. `QSlopeRefLine` becomes `Quarter`, `HSlopeRefLine` becomes `Half`, and `USlopeRefLine` becomes `Unit`, everywhere this file uses them: validation, `SetFocus`, the toggle switch, the focus lookups and `ClearRefLine`. In `ClearRefLine`, the guard that returns early unless the x-axis is one of two styles becomes `DaysOfs` and `MatBalTime`. I am not adding an alias layer or casting from integers. Renaming at the call sites keeps one set of names across the project and lets the compiler catch every miss. I am also leaving the control flow alone. The early-return checks, the order of clearing before unchecking, and the single rebuild call all stay as they are.

For the axis guard, I need to be sure that `DaysOfs` and `MatBalTime` are the two styles whose stored points should be cleared. The comment still says that any other style only unchecks and rebuilds. Slope lines elsewhere are enabled for `MonthsOfs` or `DaysOfs`, so that pair differs from the one used here. It is worth a look at where these points are saved, to confirm that this pair matches the save side. `MatBalTime` is an unclear name to me. I take it to be a material-balance-time axis, but I should check it against the enum's documentation.

Other places probably still need a pass: anything else that builds `ReferenceLine` objects or persists them by `LineType`, and any serialized settings that store the enum as a name rather than a number. If stored values are names, existing saved graphs may need a migration. The parts I can confirm already use the new names.

Tests should cover several things. Toggling each line flips only its own `...SlopeIsChecked` flag. Turning on quarter and unit with half off is rejected. The focused line follows the quarter, half, unit priority. Clearing on a `DaysOfs` or `MatBalTime` axis empties the matching `GraphReferenceLines` entry. Clearing on any other axis style unchecks the line and rebuilds, but leaves stored points untouched.